On moving-average control charts, the upper and lower limits at the first few points come out as narrow as the limits for a full window. Fewer than w subgroups have been averaged there, so the limits should be wider and then settle once the window is full. As things stand, early points get flagged as out of control too easily.

The upper and lower limit helpers for the moving average divide sigma by Math.Sqrt(samplesize * w). That gives the standard error of a mean over w subgroups. At positions before the window fills, the plotted value averages only the subgroups seen so far, which is probably index + 1 of them. Dividing by the full w makes the limits too tight there. The fix is to use Math.Min(index + 1, w) as the count. From index w − 1 on, the result is the same as today. At index 0 the limit uses a single subgroup, so it is the widest. I am assuming index is zero-based in these helpers, and I should confirm that in how the callers pass it.

Both the upper and the lower helper need the same change. Otherwise the limits become asymmetric. A test should build a moving-average chart with a given sigma, samplesize and w, and check three things: the limit at index 0 uses one subgroup, the limits narrow step by step, and they stay constant from index w − 1 onward.